The calibration form's constructor is very hard to read. The main window type, the language/translator type, the layout setup call and the six calibration events it subscribes to all go by opaque, hash-like names, so nobody can tell which event feeds which handler or what the parameters are. I want this constructor written in meaningful names that match how the rest of the project talks about the main window, the translator and the scale session's calibration events. Behaviour must stay exactly the same, and the whole project must still build.

Today the constructor does four things. It fixes the German message texts, such as "Kalibriervorgang konnte nicht gestartet werden!", independent of the active language. It then calls ayn() to build the controls and stores activeLanguage in axd and the terminal form in awx. Finally it subscribes six handlers to an unnamed member of that form. The code is correct, but the names carry no meaning, so the mapping from session events to ayl, aym, ayh, ayg, ayf and aye cannot be checked by reading it.

I'll use readable names project-wide rather than adding comments or local aliases beside the opaque ones. Comments would drift, and the other types are being renamed anyway: the image viewer form, for example, now takes App.Translator. The parameters become MainForm and Translator, and the setup call becomes InitializeComponent. The subscriptions go to the calibration events of the main window's session, which is probably a field named session holding a SessionController. The events are CalibrationStarted, CalibrationProgress, CalibrationSucceeded, CalibrationFailed, CalibrationStopFailed and CalibrationStartFailed.

The order has to stay as it is. InitializeComponent still runs before axd and awx are assigned, as the existing comment warns. The progress subscription needs SessionController.CalibrationProgressHandler, whose (sender, step, steps) signature must match aym exactly. The other five events stay plain EventHandler. The handler method names themselves stay unclear for now; I'll only rename what the constructor's types and events require. Every other file that uses the old type names has to move in step, and the MainForm session field name still needs a look. A test should confirm that the form constructs, that each session event reaches its intended handler, that progress arrives with the right step and step count, and that the German texts stay fixed whatever language is active.